When the app is launched with a file, that file can be imported before the start screen has even appeared, so the start screen then opens over a model that is already loading. A file given at launch should wait until the start screen has been shown and closed, or skipped, and then be imported.

Right now the launch-file path queues work on the dispatcher at ApplicationIdle. That work loops while _startWindowOpen is true and then calls AppendIfcFromStartScreenAsync. The flag only guards the time while the window is open. If the queued work runs before the start-up routine has opened the start screen, the flag is still false and the append starts at once. The race is about order, and polling a bool cannot close it. So I'll add a one-shot TaskCompletionSource field. The start-up routine completes it in a finally block after ShowStartScreen(isStartup: true), which releases it even when that call throws into the empty catch. The queued work awaits that task before it does the existing loop.

I keep the _startWindowOpen loop as a second guard. That matters if ShowStartScreen returns before the window actually closes, which I still need to confirm. I create the field with RunContinuationsAsynchronously so the waiting continuation does not run inline inside the finally. A test should check two things. First, a launch file is appended only after the start screen is gone. Second, it is still appended when showing the start screen fails.